The edit forms built on BaseEditForm name the same hooks differently from form to form. The save-and-validate step is ValidateAndApply in the price mass-change editor, and other forms use SaveData, ValidateEntry or ValidateBeforeSave for the same job. The record-loading call on PriceLevel has an unclear name that tells a reader nothing. Every form should use one agreed name for each base hook and for loading a record by id. Anyone reading or overriding a form can then find the matching step without knowing each form's history. Behaviour must stay exactly as it is.

In the price mass-change editor, ValidateAndApply overrides the base form's save step. It calls the base version first and returns false right away if that fails. Then it copies the control values onto the PriceListMassChange and runs its checks. While checking the repricing level, it creates a PriceLevel in a using block and loads it through a method whose name, __nbf0c4cccedbce3dfceb51572, is unclear. If the load fails, it reports priceLevel.ErrorMessage and returns. Several comments in the file refer to ValidateAndApply by name: the sheets-panel note, the currency-type combo note, and the summaries of FillChangeTypeComboBox and FillAutoRecalcComboBox.

The problem is not in this form's logic. BaseEditForm's hooks are spread across many differently named overrides. The other forms being brought into line show the same save step as SaveData, ValidateEntry and ValidateBeforeSave. The load step appears as LoadData and OnLoad, and the state refresh as RefreshControlStates, RefreshVisualState and RefreshFieldStates. The agreed names are SaveToObject for the save step and LoadRecord for loading a record by id. This file already uses UpdateControlStates, so only the save override and the PriceLevel call need renaming here. I could keep the old method and forward it to a new one. I am not doing that, because two names for one hook is the confusion I am trying to remove. An override has to match the base member's name anyway, so the base class and every derived form have to change together. Any other subclass of BaseEditForm, and any other caller of the old load method, still needs a look.

Behaviour stays the same. The method body, including the ordering described in its summary, is untouched: the writes happen before the CanCopy check, so a failed CanCopy leaves the new values on the object. The base call changes along with the override so the chain stays intact. The comments that name the method must follow the rename, or they will point at something that no longer exists. The calls named glb and hic keep their unclear names, since they are not part of this rename.

The override keyword gives the main check. If the base class does not declare SaveToObject with the same signature, the build fails, and that catches any form left behind. A test should pin down three things. When the base save fails, the editor returns false and writes nothing. When the PriceLevel load fails, it reports the error and returns false. A valid setup still returns true and stores the same values as before.